Several names in the TrueSuite.Data identity code are misleading or misspelled, and they make the code harder to read and review. The method that loads language-neutral shortcuts has "Neutral" misspelled. The macro-reading loops use the meaningless names prop1 and prop2 for the finger and action properties. A boolean that holds the parsed Preloaded value is named as if it tracked an enabled app. The card lookup collects cards into a list called "domains". In the web-shortcut import, a local variable carries a member-style m_ prefix. I want every name to say what it holds, with behaviour left exactly as it is.

This is a naming cleanup, so the main risk is changing behaviour by accident. Each rename has to be purely lexical. In LoadMacros and DeleteMacro the loop reads two properties from each macro through TA_Macro_GetProperty. prop1 holds TA_Macro_Prop_Finger and prop2 holds TA_Macro_Prop_Action. They are then converted, implicitly, into a uint finger value and a string action or url. I'll call them fingerProp and actionProp. The implicit conversions from TA_Property stay as they are, because I am only renaming the locals.

In the shortcut-building code, EnabledApp is the out target of Boolean.TryParse on the TA_Shortcut_Prop_Preloaded value, and it is then assigned to item.Preloaded. Nothing about it relates to an "enabled app", so isPreloaded fits, matching the existing isHidden nearby. The redundant Boolean.Parse inside the TryParse branch looks odd, but it does not change the result. Removing it is outside a rename, so I'll leave it. The comment that mentions the variable by name has to be updated so it doesn't refer to a name that no longer exists.

GetCardsForDomain builds a List<TA_Card> named "domains". That is confusing because a local variable called domain (the DnsSafeHost string) is also in the method, so "domains" reads like a list of host strings. Renaming it to cards removes the confusion. The existing comment about the DnsSafeHost versus uri.Host mismatch for IPv6 stays untouched. It describes behaviour I am not changing.

LoadExistingLanguageNeurtalShortcuts is a private method, declared without an access modifier. Its one call site is in the initialisation path right after LoadMacros, and both the declaration and that call must change together. Because it isn't public, I don't expect outside callers, but I should still search the solution for the old spelling in case something else uses it. In the web-shortcut import, m_strTSUserDataPath is a local declared alongside strShortcutsFilepath and passed as an out argument to GetShortcutDirPath. The m_ prefix suggests a field, which it isn't. Renaming it to strTSUserDataPath means updating its use in building the Shortcuts.xml path and in assigning ThumbnailPath.

I considered going further, for example merging the duplicated macro-reading loop shared by LoadMacros and DeleteMacro into one helper. That would change structure, and it would mix a behavioural refactor into what should be a reviewable rename. Keeping this pass to names means a reviewer can confirm each change is one-to-one. The quirks stay for separate work: the redundant Parse, the ThumbnailPath being set to a folder rather than a file, and the host-string mismatch.

For verification, the build is the main check, since a missed occurrence of a renamed local or method will fail to compile. On the behaviour side, an existing or new test should confirm three things. Macros loaded at startup still map to the same FingerType and action. A shortcut with an unparsable Preloaded value still ends up with Preloaded false. GetCardsForDomain still returns every card for a host. The web-shortcut import should still set Preloaded true and point ThumbnailPath at the user data directory.